Several small failures in the count selection panel's code go unnoticed or crash the app. If the background firing-order upload fails, nobody ever hears about it. If a typed firing order is rejected, it is still sent to the firing order service. If that service call fails, the app may go down. Clearing one of the numeric boxes sends 0, which is below the XAML minimum of 10. Changing the stroke selection before the piston ruler exists can throw. I want invalid input and cleared boxes to change nothing, and failures to be logged rather than lost or fatal.

Right now `StartFiringOrderUpload` hands `UploadFiringOrderAsync` to `Task.Run` and throws the task away. Any exception from the upload ends up as an unobserved task fault. The caller is meant to keep going straight away, so I don't want it to await. I'll attach a continuation that runs only when the task faults and logs `t.Exception` through Serilog with a clear message. Successful runs keep exactly the fire-and-forget behaviour they have now. Awaiting in the caller would change its contract, and wrapping the body of `UploadFiringOrderAsync` in its own try/catch would only cover that one entry point. The continuation keeps the fix next to the discard.

`ApplyFiringOrderText` is an `async void` method. It calls `ParseAndApplyFiringOrder` and then always awaits `FiringOrderService.ApplyFiringOrderAsync(text)`. That causes two problems. First, an order that fails validation has already shown the "Please enter a valid firing order." warning and left the panel untouched, yet the raw text still reaches the service. Second, a fault from the service inside an `async void` method has no caller to catch it, so it probably tears down the app.

To fix the first problem, I'll make `ParseAndApplyFiringOrder` return a bool: true on the path that calls `SelectCylinderCount` and `PushFiringOrderToEditor`, and false after the message box. `ApplyFiringOrderText` then returns early when the result is false. To fix the second, I'll wrap the await in a try/catch that logs the exception. A bool is lighter than throwing on invalid input, because the warning is already shown to the user. The null-or-empty fallback to 1,3,4,2 counts as applied, so it still goes on to the service. I should check what the service does with empty text.

There are four value-changed handlers for the numeric boxes. Each turns a null `NewValue` into 0 with `value is int i ? i : 0`. By the existing comment, a cleared box gives null, so 0 goes on into the piston-chart branch and whatever follows. That value sits below the XAML Minimum of 10. Clamping it to 10 would invent a value the user never typed. Returning early when the value is not an int keeps the last good value, and "a cleared box changes nothing" is the behaviour I'd expect. I'll use a pattern with a negated `is int intValue`, so the rest of each handler keeps reading `intValue` without any other edits.

The stroke selection handler calls `pistonRuler.SelectStrokeByName(selected)` directly. Selection events can probably fire while the window is still initialising, before the ruler field is set, and that throws a null reference. A null-conditional call skips the selection in that case. The `selected` string itself can already be null when nothing is selected, which is a separate case, and that one still reaches `SelectStrokeByName` as it does today.

Tests should cover several cases:
- An invalid order shows the warning, leaves the panel unchanged, and never calls `ApplyFiringOrderAsync`.
- A valid order calls the service once.
- A throwing service logs the error and does not crash.
- A faulted upload produces a log entry, while a successful upload does not.
- Each numeric handler leaves state unchanged when `NewValue` is null but still applies a real int.
- The stroke selection handler does nothing when `pistonRuler` is null.